Response parsers such as Parser and ReadData in the F10318 assure-code response carry attributes that forbid the JIT from inlining them. The same marking appears across other responses, views and view models. Nothing in the code explains why, and it is just noise. These methods should be ordinary, with no behaviour change.

Right now Parser and ReadData in this response class are marked with MethodImpl NoInlining. The only thing that does is stop the JIT from inlining them. They are plain instance methods. Parser calls into base parsing that must run first, and ReadData builds a TcpAssureCodeModInfo from the bytes. Nothing in them depends on stack-frame identity. Stack-walking calls like GetCallingAssembly or StackTrace would need that, and I don't see any here. So the attribute is clutter. It is probably costing a little performance as well.

I'm removing it from both methods and leaving the bodies alone. The ordering comment and the fallback to the empty Info from the constructor keep working. The same attribute is being stripped from the sibling F10303 to F10306 responses, from the CmdManger getter, from the view selection handlers and from the view-model senders. That way the codebase is consistent, and I'm not trimming just one file. Inlining doesn't change observable behaviour, so a test only needs to confirm that parsing a known F10318 payload gives the same Info as before. It should also check that bad input still leaves the empty instance in place.